The tick-order tests no longer build against the current API. They still use the old names for order sides (Ask and Bid) and for the finished order status (Filled). The API now probably calls these Buy, Sell and Completed, and other test files are moving to the same names. Please bring these tests up to date so they compile again. They must keep checking the same behaviour: the ask rests, the tick order's child trades at the threshold boundary, and both the child and the parent end up finished. Without this, the algo test suite cannot run at all.

Right now these tests build order definitions with Side.Ask for the resting non-crossing ask and Side.Bid for the tick order. They then wait through OrderUtilities.wait_for_filtered_orders until exactly one matching row has OrderStatus.Filled. They do this twice per scenario: once for the child, by ParentKey equal to tickOrder.Key, and once for the tick order itself, by Key. The file also imports briribex.api.ClientServices. I can't find anything in the file that depends on that import.

The need comes from the API vocabulary. The sides are probably now Side.Buy and Side.Sell, and the terminal status is probably OrderStatus.Completed. Sibling tests are going the same way: the lean test swaps Side.BUY/SELL and OrderStatus.WORKING for Buy/Sell and Working, and the rtwap and spreader tests swap Bid/Ask for Buy/Sell. The old member names no longer resolve, so the file fails to compile.

I'll rename at the call sites rather than ask for compatibility aliases in the API. Aliases would leave two names for the same thing, and the other tests are already being moved to the single new spelling. The mapping is direct: Ask becomes Sell and Bid becomes Buy. The resting order stays a sell and the tick order stays a buy, so the threshold scenario keeps its meaning. The comment still holds: a threshold of 5 against a resting ask of 10, where the child keeps working at ask size 5 and trades once the ask drops to 4. Filled becomes Completed in every wait predicate, for both the child and the parent, across all the scenarios in the file. The assertion messages already say "should have 'Completed'", so the new name fits the wording the tests use.

The one edge case I want to look at is what Completed means. These waits are meant to observe a fully traded order; one comment even speaks of the child finishing after 4 fills. If Completed also covers some other terminal outcome, such as a cancel, these assertions would get looser. I still need to confirm in the enum and the order-state handling that Completed is the fully-filled terminal state. The predicates still require exactly one matching row with HasState set, so a transient state cannot satisfy them early.

For the ClientServices using, I'll drop it rather than keep it. Either the namespace no longer exists, in which case it breaks the build, or it is simply unused; the spreader test is shedding its stale usings in the same way. I should make sure no type from that namespace is referenced elsewhere in this file before I remove it. The other affected test files need the same renames, and probably further files beyond them. The rtwap test also changes a DisplayStatus comparison, which is a separate concern from this file.

No new test is needed. The existing scenarios are the specification: once they compile, each one must still see the ask resting, the child trading, and both the child and the tick order reaching the finished status exactly once within the wait. If a wait times out after the rename, that would point at a difference in what Completed means. It would not be a naming problem, so I'd investigate that rather than loosen the predicate.